When a switch is loaded on one of the electrical channels, its readings update the channel, but nothing happens at the moment the switch changes state. No block temperature is kept for the opening or closing, and nothing tells listeners about it. The switch test needs this information to find switch points, setpoint errors and deadbands. Wanted: each real open or close of a loaded switch is recorded together with the controller's temperature at that moment, and subscribers to the switch's status-changed event are told.

Today the measurement handler hands v[0] and v[1] to chA and chB through SetProcessValues, as long as the channel item is not None. After that it raises OnMeasuringValueChanged and checks for overrange. A channel that happens to be a SwitchChannel gets the same treatment as any other. Its SwichStatu may flip inside SetProcessValues, but nobody notices. So no SwitchAction is ever recorded and OnSwitchStatusChanged never fires from real readings. The switch test then has nothing to build its switch points from.

I'll move the per-channel step into a small static helper and keep the None check inside it. For a SwitchChannel, the helper reads the status before the update. It also notes whether the previous PV was a real value. After SetProcessValues it compares the status again. If it changed, the helper builds a SwitchAction from the new status and Controller.Entity's PV, Decimals and TemperatureUnit. It stores the action with AddSwitchAction and raises RaiseSwitchStatusChanged, passing the action by ref as the event signature needs.

I check the status here rather than inside SwitchChannel because only this spot knows the block temperature of the same moment. The "known" guard matters. It stops the first reading after a load, while PV is still NaN, from counting as a transition from the default status. Non-switch channels behave exactly as before. The CJC updates, the measuring event and the overrange logic also stay unchanged.

The test should load CHB_Switch with the block at 80 and wait until PV is 0. Then it resets the counter and raises the block to 120. It should check that the handler fires and reports Open, and that SwichStatu is Open. Afterwards it restores 150 and CHB_None so the other tests are not disturbed.